This terrain-colour binding class no longer matches the engine's current interop layer. Its property accessors (snow line, snow band, and the low, high, rock, snow, shallow-water and deep-water colours) still call the native-call helpers through their old location. Its cached native constructor pointer is also declared with a signature that differs from what `ClassDB_get_constructor` now returns. The class should build against the current core and construct objects correctly. Every getter and setter should behave exactly as before, so scripts using these properties see no difference.

Today the class keeps a static `NativeCtor` field typed `delegate* unmanaged<IntPtr>`, initialised from `GodotObject.ClassDB_get_constructor(NativeName)`. Each accessor forwards to `NativeInterop.NativeCalls.godot_icall_*`, passing a cached `MethodBindN` and `GodotObject.GetPtr(this)`. The float setters and getters use the `_1_91` and `_0_92` shapes. Every colour setter shares `_1_240` and passes `&color`, and every colour getter shares `_0_241`.

The interop surface has moved. The related binding classes now reach the helpers as `global::Godot.NativeCalls`, which suggests the helper class now sits directly in the `Godot` namespace and no longer in `Godot.NativeInterop`. The constructor lookup also hands back a pointer that takes a `godot_bool` before returning the `IntPtr`. This file cannot pick its own meaning for that flag, because the core defines it. All I need here is for the field type to match exactly.

Because this file is already inside `namespace Godot`, the plain name `NativeCalls` resolves without the `global::Godot.` prefix that some other files spell out, so I will use the short form. I considered keeping a forwarding class under the old name so call sites would not need to change. I am not doing that: it would keep two entry points alive and hide the fact that the old path is gone. I also rejected casting the new constructor pointer back to the old `unmanaged<IntPtr>` shape. Calling a native function pointer with the wrong parameter list is undefined behaviour, so the field has to carry the real signature.

The main risk while editing this many nearly identical lines is index pairing. The file's own comments warn that `MethodBind4`, `6`, `10` and `14` belong to specific colour setters. All colour setters share one call shape, so swapping two indices would compile and run while silently writing the wrong property. I will keep every `MethodBindN` exactly where it is and change only the qualifier. Two things still need a look. First, `godot_bool` must resolve in this file, probably through an existing import of the interop namespace. Second, if an older `NativeCalls` type still exists in any imported namespace, the short name could become ambiguous, so I need to confirm the old type is really gone.

The same edit applies elsewhere. The node-path and appearance-set binding class changes its constructor field and calls the same way, and the join-target static factories and the prediction client switch their fully qualified calls as well. I also have to check wherever `NativeCtor` is actually invoked, probably in the constructor path of these classes, because a caller must now supply the `godot_bool` argument. This file only declares the pointer.

A build of the bindings against the current core is the first check. Beyond that, a test should construct the object, which exercises `NativeCtor`. It should set and read back the snow line and the snow band with different values. It should also set each of the six colours to a distinct value and read them all back, so that any misplaced bind index shows up as a wrong colour rather than passing unnoticed.